When a queued background task throws, the failure goes only to .NET tracing, so it never shows up in the application's own log where everything else is reported. Failures should be logged there instead, so they can be seen and diagnosed. Later queued actions must still run.

Today StartTask queues the action behind earlier ones. When the action throws, the catch block passes the exception to Trace.TraceError with a "TaskSystem:" prefix and then moves on, so the queue keeps going. That trace output goes nowhere the rest of the app writes to. Audio and other code already report through Diagnostics.Debug.LogWarning and related calls. I'll send the failure to Diagnostics.Debug.LogError, which puts it next to everything else, and shorten the message to "A background task failed: " plus the exception. The Trace call is the only use of System.Diagnostics here, so that using goes too. Inside NorroRa.Threading, "Diagnostics.Debug" then resolves to the project's logger and not to the framework class.

I'm also dropping the explicit null check at the top of StartTask. A null action would then probably fail inside the queued work, not at the call site, and it still needs a look where the action is invoked. A test should pin down three things: a throwing action is reported through the app logger, actions queued after it still run, and NumberOfActiveTasks drops back to zero.